The production planning window does not build cleanly. Its code-behind holds its own copy of the plumbing that the WPF build already generates from the window's XAML: the Window base class, the IComponentConnector implementation, InitializeComponent, Connect and one field per named control. These clash with the generated partial class. It also still imports the old ErpData library, which the rest of the project is leaving for LormeTo. The window should compile against LormeTo and get its XAML wiring only from the build, so that future XAML edits cannot drift out of step with a hand-maintained copy.

Today PlanProductionWindow is declared with the DesignerGenerated attribute and inherits System.Windows.Window. It implements IComponentConnector itself and declares a Friend WithEvents field for every named element, from PROD11_WPF and MainBorder down to UC_ListWiew and Label_WarningMod. It also carries a private _contentLoaded flag. Its InitializeComponent loads "/QuaroBex;component/prod11_wpf.xaml" through Application.LoadComponent. Its Connect method maps connection ids 1 to 18 onto those fields in a fixed order. That is the same content the XAML markup compiler writes into the generated partial class for this window, so the class ends up with two definitions of the fields, both methods and the interface implementation. The copy in the code-behind also only works while the ids match the XAML element order. Any control added, removed or reordered in the XAML would silently bind the wrong object, or fail the cast.

The fix is to delete all of that from the code-behind and let the build supply it. That covers the attribute, the Inherits and Implements lines, the field block, _contentLoaded, InitializeComponent and Connect. The constructor keeps calling InitializeComponent(). The rest of the class keeps using LinkTableArticolo, UC_MenuBar and the other names, and those will resolve to the generated fields. I considered keeping the hand-written code and turning the XAML compilation off for this file. That would leave the id-order fragility in place and make this window different from its siblings. The windows I am touching alongside it, such as LotEntryWindow and ProductionCyclesWindow, already rely on generated wiring and declare Partial Public Class. The declaration here can stay as Public Class, because VB allows one part of a partial type to omit the keyword when another part has it.

For this to work, the XAML has to declare x:Class as QuaroBex.PlanProductionWindow and give each of these controls an x:Name. The root must be named PROD11_WPF if anything refers to that field. The base type in the XAML root also needs to be Window, since the Inherits line goes away. I still need to check these points in the XAML rather than assume them. The WithEvents fields matter too. If any handler in this class uses a Handles clause on a control, the generated fields must be WithEvents for it to compile. The WPF generator emits them that way for VB, but I should confirm once it builds.

The second part is the library move. I am replacing Imports ErpData with Imports LormeTo, to match the other windows. In those windows the helper calls that went through ErpData.ErpGateway now go through Gea: GBL_MINCAR_MAGA, SetComboBox_Variante, GBL_MAGAZ and the like. The body of this window probably uses some of those gateway members for the store link table, the article lookup or the extraction-type combo. Any unqualified ErpGateway reference there needs the same rename. Any type taken from ErpData, such as GEA_SetLinkTable, needs to resolve from LormeTo.

One edge case is the old Connect, which set _contentLoaded to True when it met an unknown id. With the generated version I rely on the standard behaviour instead, which is fine as long as the XAML and the class agree. Another is the existing logic that hides LinkTableArticolo and clears its TxtCod. That code must still find the control, so if LinkTableArticolo ends up Nothing at runtime, an x:Name is missing.

As for testing, the project should compile with no duplicate-member errors for PlanProductionWindow. Opening the window should show every control, the menu bar should be wired, and the list view should fill on search. Switching the extraction type so that the article link table is hidden should still hide it and clear its code. That confirms the generated fields point at the right elements and that the LormeTo calls behave as the ErpData ones did.